The game scene assembled in code is missing several pieces that the real game has, and the gaps show up in play and in screen captures. No traffic cars drive. The cliff edges have no moving sea below them. Car previews are rendered inside the play area. The house ad has nothing to draw with. The rarity titles and the hatch labels are blank. The end screen shows the character button before the player has 100 coins. Settings toggles can report the wrong state when tapped. The scene should match the game in all of these respects, so that scripted checks read what a player would see.

The builder creates the MenuManager object near the top, gives it a disabled music AudioSource child, and assigns that source to `mm.audioSources` right away. Only later does it build the menus, with SettingsScreen made through `Menu<SettingsScreen>` along with the others. The order of construction seems to decide the order in which the scripts start. The comment I plan to add states the settings toggles must start before MenuManager: a toggle flips itself on start, and the click handlers that `SettingsScreen.MyStart` adds read the toggle's state. If MenuManager comes first, those handlers see the state from before the flip. So I keep the MenuManager GameObject (`mmGo`) where it is, which keeps the music child under it. I add the MenuManager component, and assign `audioSources`, only after the settings menu exists, and I wrap that menu in `Fill` so its fields get wired. Moving the whole object later would also work, but keeping it in place leaves the music hierarchy alone.

Traffic is missing outright. VehicleManager instantiates its non-hostile prefabs by name, so I build a "trafficCar" prefab and register it with `Resources` under that name. It goes on `GameLayers.NON_HOSTILE_VEHICLE_LAYER` and gets a Rigidbody with gravity off, a PhotonView, an AudioSource and a NonHostileVehicle. The vehicle needs its `boxCollider` and `centerOfGravity` set, and the scene notes call for both. The box is centred 1.1 up and sized 2.5 by 2 by 5, roughly a car. A VehicleManager object then gets this prefab as its only entry in `nonHostilePrefabs`. Whether the layer, the disabled gravity and the collider size suit the traffic code's movement still needs a check once it runs.

The other gaps are smaller. The cliff and cliff-corner prefabs need a "ripple" child with a RippleRotator, as the canal prefab already has, so the sea under the cliffs moves. The RenderCamera prefab sits at the origin, and car previews are staged wherever it is. I move it to y = -1000, which keeps the flag and the cars clear of the preview area. The coin icon that BarAdjuster uses as its left target gets a small local offset of -2 in x. Otherwise it sits on top of the coin text, since both start at the bar's origin.

The HouseAd object is an empty inactive GameObject. It needs a MeshRenderer with a material made from the existing `shader`, and an AVAdRenderer with `slotName` "Interstitial". Then a fetched ad has a surface to put its texture on.

The rarity titles on the car select screen and the rarity and "try again" labels on the hatch screen are art that the code only switches on and off. With nothing on them, a capture of the screen shows nothing. I give each one a tk2dTextMesh with the label it stands for: Common, Rare, Exotic, Epic, Hidden, "Store only", and "Try again". The end multiplayer screen's `characterBtn` has to start inactive. MyUpdate shows it once coins reach 100 and shows "N To go" until then, so a visible button at start is wrong for a new player.

Tests should check the following. The car select screen shows "IAPOnlyTitle: Store only" for the store car and "hiddenTitle: Hidden" for the secret car. A settings toggle tapped once reports its flipped state. Traffic cars appear in a round. The character button is hidden at the end of a first round. The existing music and menu flows should keep working with MenuManager started later.